Test fixtures that seed their own rows in the Oracle test database each open a connection and run raw SQL in their own way. They also borrow the connection string from the printing tests. One shared way to run setup SQL and read back single values is wanted, so that fixtures stop duplicating connection code.

The Tienda base fixture has protected static Exec and Scalar helpers. Each opens an OracleConnection on RallaTor.Tests.Impresion.ImpresionTests.Db and runs the statements. The report, CAppTests and LoginTests fixtures repeat the same using/foreach block inline. So the connection string lives with the printing tests, and the loop is copied in several places. Meanwhile the Database class builds an identical string from DB_PORT, defaulting to 3307, but only to write Esquemas.xml.

I'll move Db onto Database so that Esquemas.xml and the direct SQL share one source. Exec and Scalar become public statics there. The inline blocks then become calls to Database.Exec, and I'll delete the Tienda base copies. Subclasses that called the inherited Exec or Scalar probably need to switch to Database.Exec or Database.Scalar, so that still needs a look. The same goes for any other references to ImpresionTests.Db. Behaviour should not change: the statements run in the same order on one connection. Existing fixtures passing is the check.